The generated interface for the lifter axis no longer builds against the reworked transport layer. The HoiType attribute is no longer reachable through the old import, and the method-type vocabulary has changed. Read-only values and movement requests must now be tagged with the new kinds, which separate status reads from commands. This interface should compile again and describe its members in the new terms, with every HoiType number unchanged. Matching generated interfaces and proxy classes in the controller need the same treatment, so that host and instrument keep agreeing on how each call is carried.

Today the interface imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with an ordinary using directive, as though it were a namespace. It then decorates its members with HoiTypeAttribute. EncoderCount, a read-only property, is tagged HoiMethodType.Get under member number 1. The four MoveUp overloads carry HoiMethodType.Action under number 2. The four MoveDown overloads carry Action under number 3. All of them use group 0.

The build breaks because GeneratedAssemblyBaseClass is now a type that holds HoiTypeAttribute as a nested member. A plain using cannot import a type's members, so the attribute no longer resolves. The fix I want is a using static import of GeneratedAssemblyBaseClass. That brings the nested attribute back into scope, and every attribute keeps its short HoiType(...) form. The enum names Get and Action have also been replaced. Reads become Status and operations become Command. EncoderCount therefore moves to Status and every MoveUp and MoveDown overload moves to Command.

The code offers another route, which is to spell out the full path on every attribute. One proxy class already does that, and even casts through byte from a differently named HoiMethodType.Request. I don't want to spread that pattern. It is long and easy to get wrong, and the byte cast hides any mismatch between the two enums from the compiler. The using static import plus named enum members lets the compiler check every value. I'll apply the same treatment in that proxy class, where Request becomes Command. In its SendAndReceive calls, HoiPacket2Constants.Hoi2Action.Set becomes CommandRequest, so the wire action matches the declared kind.

The mapping needs care. EncoderCount is a property getter and only reports state, so it must become Status, not Command. The movement methods change the instrument, so they become Command. The overload groups matter as well. The timeout, warnings, and timeout-plus-warnings variants of MoveUp must all carry exactly the same numbers and kind as the plain one. The same holds for MoveDown. The filter interface's comments say the same thing: a new overload repeats its group's numbers rather than taking a fresh one. I'm only changing the method kind, never the group or member numbers. Changing a number would silently retarget the call on the instrument. The documentation comments, including the REV notes on MoveDown's speed, stay untouched.

This is not a one-file job. The manifold calibration interface needs the same import fix, and its Get tags become Status. The filter interface's Action tags become Command. Any other generated interface or proxy that still uses the old import or the old enum names will fail to build the same way. I'll let the compiler find them, then check each one by hand so that reads really map to Status and operations to Command.

A test should use reflection over the lifter interface. It should assert that EncoderCount carries HoiType(0, 1, Status). It should assert that each of the four MoveUp overloads carries (0, 2, Command) and each of the four MoveDown overloads carries (0, 3, Command). A broader test could walk every interface in the assembly and check two things. Every member with an out HoiResult or TimeSpan overload should share numbers and kind with its plain sibling. No kind should be missing or set to an unexpected value. A proxy-level test should confirm that StepDesiredPressure sends Hoi2Action.CommandRequest.